When a run's played waveform is shown as a result over time (instantaneous output level), its data is labelled with the unit of the acquired input rather than the unit of the output's domain. For example, a digital output is labelled in volts when the input is analog, and the reverse also happens. Other level data has the same mix-up. The played reference waveform and other levels should carry the base unit of the domain they are actually read or played in, so that graphs convert and label them correctly.

PlayedWaveform builds an OmDataChannelCollection from RunOutputs. It takes the X unit, end time and low-frequency mark from the acquired input, which is correct, but it also copies input.YUnit. That is the unit of whatever the input was heard in, so the played samples carry the input's domain unit even though they come from the generator. When the output is digital and the input analog, or the reverse, the graph converts and labels the waveform wrongly.

The AxisUnit helper already gives the base unit a result's XY data is held in. I'm moving it next to the domain-unit code and making it domain-aware: for a level axis whose displayed unit is a domain level unit, it returns the unit the signal path reads that axis in. If that unit is not itself a domain level unit and the displayed unit is V or FS, it falls back to the generator-level unit for played axes (instantaneous output level, generator offset) and the input-level unit otherwise. PlayedWaveform then passes the result in and uses AxisUnit(result, false) as its Y unit. I prefer this to deriving the unit locally, because the same rule serves every axis and keeps ReadingUnit and Acquire consistent through one shared DomainUnit helper. AxisUnit stops being static because it needs SetupContext.

When there is no signal path, DomainUnit returns null and AxisUnit keeps the displayed base unit. Non-level axes are also unchanged. The call site in the over-time branch must pass the result. A test should play into a digital output while acquiring from an analog input and check that the played waveform's Y unit is FS, not V. It should also check the reverse pairing, and that the no-signal-path case still uses the graph's unit.